Each test class in the UI test suite has its own small helper for reading a line of a form's English language file. Some take only an index and hard-wire one form, others take a form name, and a few tests skip the helper and read the file inline. In the waiters tests, the frmMain message for the servers button is read inline, while the frmWaiters texts go through a private one-form helper. I want one shared way for every test to get a language line by form and index, so the copies stop drifting apart. The expected messages and report rows should stay exactly as they are now.

Today WaitersTests has a private Shared Lang(Index) that always reads Language/English/frmWaiters.lng under Root and returns the line at that index. The servers-button test needs a line from frmMain.lng, so it reads that file inline with File.ReadAllLines and index 78 before adding " (Unregistered)". MainWindowTests, SettingsTests and RegistrationTests each carry the same private Lang(Form, Index). LoadingTests has a one-form version for frmLoadReceiptToDB, and StatisticsTests reads frmMain.lng inline. The path logic is the same everywhere and is simply copied.

I will put one Public Function Lang(Form, Index) in the TestProgram module, next to Execute and the other shared helpers. It reads Root & "Language/English/" & Form & ".lng" and returns line Index. I choose the form-and-index signature rather than a per-class index-only overload because three classes already use that shape, and it covers the cross-form case in WaitersTests without an extra inline read. Keeping the private one-argument helper in WaitersTests and adding the shared one beside it is probably not an option anyway. A class member named Lang would likely hide the module's Lang inside the class, so the call with a form name would not resolve. The private helper has to go.

In WaitersTests, every Lang(n) call becomes Lang("frmWaiters", n) with the same index. That covers the save message (5) and the report labels (20, 21, 23, 24, 25). The inline frmMain read becomes Lang("frmMain", 78). The identical private copies in MainWindowTests, SettingsTests and RegistrationTests are deleted and their callers stay unchanged. LoadingTests and StatisticsTests switch to the two-argument form with their own form names. I should also check whether any other test class still declares its own Lang, since it would hide the shared one the same way. The File import in WaitersTests may no longer be needed; I should check that before removing it.

This is a refactor of test helpers, so no new test is needed. The existing waiters tests are the check. The servers-button message must still match frmMain line 78 plus " (Unregistered)". The save message must match frmWaiters line 5. The statistics sheet must still contain the rows for the waiter ID, worked time 11h30m, break 0h30m, the count of 2 and 24.8 as money. If any index or form name is wrong, one of those waits or assertions will fail.